The sync state machine calls its resting state "Waiting", but nothing waits there: it is where the machine sits once a run finishes, fails or is cancelled. The backup-and-restore machine now calls its own resting state Idle. The sync side should use the same name so logs, code and discussion agree. "Idle" already names a sync transfer phase, so that meaning has to give way.

Today Running ends every path that is not a restart with Leave(SyncState.Waiting). That covers a normal finish after the moved-container memory and ini cleanup, the LocalPathTooLong and LocalSecurity errors, the disk-full case that records OperationExecutionError.DiskFull, and the fallback that records OperationExecutionError.Other. WaitForCancellation.OnServicesStopped also returns Waiting. The name suggests a pause before something pending, but this is really the rest state, and the new backup-and-restore machine calls its equivalent Idle. I am renaming the enum member rather than adding an alias, so there is only one name to search for and log.

The problem is that SyncTransferState already has an Idle, which SyncStateMachine sets in its constructor and on SyncPresync. Leaving it would put two unrelated "Idle"s next to each other in the same class. So the transfer value becomes StandBy, and I am renaming NoDataTransfer to NoTransfer in the same pass. Every use of these values has to move with them: the comments in Running and WaitForCancellation, and the CountSyncRuns doc, whose examples speak of Waiting to Running and Running to Waiting. Anything that maps these states to UI text or persists them by name probably needs a look too. Tests should pin down that each exit of Running and the end of WaitForCancellation land on SyncState.Idle, and that the transfer state starts as StandBy.